EMU unit conversions in the VML length parser are hard-coded as raw numbers such as 914400, 360000, 12700 and 152400. The same values are repeated across many files. They should come from one named source so the code reads clearly and cannot drift apart.

The VML length parser matches a number and a unit and converts it to EMUs. It multiplies by a literal for each unit: 914400 for inches, 360000 for centimetres, 360000/10 for millimetres, 12700 for points and 152400 for picas. Bare numbers get multiplied by 100. Other code uses the same magic numbers, such as 914400 in the image sizing code and 100000 as the percentage base for crop and tile scaling. I want shared named constants on OpenXMLFile (emuPerInch, emuPerCm, emuPerPt, emuPerPc, perBase) and I will reference them everywhere instead of keeping local copies.

The values must stay the same, so the conversions give the same results. Millimetres stay derived as emuPerCm/10 rather than getting a constant of their own. I am leaving the unitless ×100 branch alone, because I can't tell what unit it really stands for. A test should check one value per unit, for example that 1in gives 914400, 1cm gives 360000 and 1pt gives 12700, so any slip in the constant definitions shows up.